Calls to `EnumConverter` in the FullMdm property classes, including the date/time property definition, should always bind to the FullMdm helper. Today the name can be ambiguous because these files import several namespaces. The same files also import notification namespaces they do not seem to use. The build should resolve these names cleanly and keep the same behaviour.

This file imports many namespaces, including two from Notifications.Extensions.Notifications, and it uses `EnumConverter` for its conversions. With that many imports, a bare `EnumConverter` probably matches more than one type. Some files in this folder already reference the FullMdm.Helpers namespace, and other imported namespaces may declare a type with the same name. The new `PropertyValueData` partial, which calls `EnumConverter.ToPropertyType`, suggests more code in these classes will depend on that name resolving to the FullMdm helper. The notification imports look unused here, so I drop them rather than keep them as a source of confusion.

I could fully qualify every call, but that adds noise at each call site. Removing only the conflicting import is fragile, because another import could bring the clash back. A using alias pointing at `Welletec.Polynom.Wrapper.FullMdm.Helpers.EnumConverter` fixes the binding for the whole file, whatever else is imported. I apply the same alias across the sibling classes for consistency. I still need to check that nothing in this file actually needed the notification namespaces. The main check is that the project compiles without ambiguity errors. A test should pin down that date/time definitions still map to the same `PropertyType` as before.